When an export is asked to run to the end of the report (last page unset, carried as int.MaxValue), only the first page of the range comes out. A range of 2 to the end yields page 2 alone. The export should instead cover every page from the requested first page through the report's actual last page.

Right now, after oPagesRange.Prepare_CROptions fills foptions, a LastPageNumber of int.MaxValue ("up to the last page") is replaced by FirstPageNumber. An open-ended range therefore collapses to a single page, and its own comment even says 1 to int.MaxValue becomes page 1 only. I could just leave int.MaxValue in place, but the code deliberately clamps it, probably because the export side doesn't accept that value. So I'd rather resolve the real end of the report: oCR_RepDoc.FormatEngine.GetLastPageNumber with a fresh ReportPageRequestContext. The ordering comment about Prepare_CROptions running first still holds, and I'll update the comment and example to match.

Edge cases: a first page beyond the real last page, and single-page reports. Whether the engine copes with those still needs a look. A test should export from page 2 with no upper bound and check that every remaining page comes out, not just page 2. Explicit ranges must stay unchanged.